The designer setup code configures List & Label with bare numeric option IDs such as 117, 118 and 137, so readers cannot tell which setting each call controls. Make these calls readable and self-documenting without changing the values the designer ends up configured with.

The initialization block calls `_ListLabel.Core.LlSetOption` with a mix of named options and raw integers. Options 117 and 118 are set to 1 to suppress the fax and mail variables, and 137 is set to 1 to skip the printer path check. None of that is clear from the code, which makes it hard to review or adjust. I'm replacing those three literals with `LlConst.LL_OPTION_NOFAXVARS`, `LlConst.LL_OPTION_NOMAILVARS` and `LlOption.NoPrinterPathCheck`, which I expect to resolve to those same IDs.

Before I commit, I still need to check two things. First, that each symbol really maps to the ID it replaces. Second, that `LlSetOption` accepts both the `LlConst` integer and the `LlOption` enum forms, since the file already passes `LlOption` members. The values passed stay at 1. I'm leaving the remaining literals (246, 70, 113) alone for now, as I haven't confirmed their names.

A quick test should pin down that the designer still opens with fax and mail variables hidden and no printer path check.